The referencing configuration page no longer builds now that LorviRel is a class rather than a namespace. When its initialisation fails, it also logs the general configuration page's message, which misleads anyone reading the log. The page should compile again and report its own failures under its own name.

This control imports RobotControl.Hardware.LorviRel as a namespace. LorviRel is now a class, so that import no longer resolves, and the types the page uses from it are probably nested inside it. Some other controls that use it, such as the apps page and the ribbon, switch to a static import of the class, so I do the same here. That keeps the short type names working without qualifying every use. Rewriting each reference as LorviRel.X would also work, but it touches more lines and departs from the other files.

While I'm in this file: both catch blocks in the initialisation task log through App.LoadString("GeneralConfigCtrl_InitFailed", ...). That is the general page's string, probably copied from that control. I switch both to ReferencingConfigCtrl_InitFailed. Failures stay logged and are not rethrown, so the task still completes normally. I still need to check that the new key exists in every string resource, with the same single placeholder for the exception message, so the lookup does not come back empty. A test should force initialisation to fail and check that the logged error uses the referencing page's text and carries the exception message. The project must also build against the LorviRel class.